Scripts that use a for loop, a function call such as println(x), or an increment or decrement like i++ and i-- fail to parse today, so these everyday constructs are unusable. They should parse and run just as plain assignments already do.

In the statement parser, the path that handles OP2 and parseExp1 always ends with pop("EXP") and then pop("STMT"). Only an assignment's parseExp leaves an EXP node open. A call or a trailing ++/-- opens none, so that unconditional pop probably meets the wrong node. The OP1 token is also never consumed there. parseBExp pushes BEXP and calls parseExp twice around next(BOP). Each call leaves its EXP open, so pop("BEXP") probably finds an EXP on top. That breaks the condition of every for loop.

parseExp leaving its node for the caller is the convention that assignment relies on. So rather than change parseExp, I keep that convention. I consume OP1 when it comes next, and pop EXP only when stack.Peek() shows one is open. In parseBExp I close each operand's EXP right after it is parsed. The interpreter also still has to read ++/-- values as double, and it needs the sin/cos child offsets fixed. Tests should pin down loops counting up and down, println output, sin/cos operands, and that plain assignments still evaluate.